The level panel has to keep showing each difficulty's mission description and the icon for its first-clear reward. The mission text and the currency sprite table are probably now reached in a new way. The panel should follow that, so that it still builds and shows the right text and icon.

When a difficulty is picked, the panel fills `description.text` from `data.diffs[diff].mission.GetText()`. It looks up the first-reward icon in `DataManager`'s `currencySprites` by casting `firstReward.type` to an int. Elsewhere in the project, `defaultSounds` is now indexed straight by `SoundId` with no cast. That suggests the data collections are now keyed by their enum rather than by plain array position. So I should probably drop the cast here too and index `currencySprites` with the `CurrencyType` value itself. Keeping the cast would likely stop compiling, or it would tie the panel to enum order again. The mission text now comes from `GetMissionTextVariant17()`. The name is unclear, so I still need to check that it returns the same player-facing description as before.

The rest of the method stays as it is: the clamped `SelectedLevelDifficulty`, the star toggles and the button resets. A test should select each difficulty and check two things. The description should match that difficulty's mission. The reward icon should be the sprite for that reward's currency type, including types that are not first in the enum.